The registry helper class in the dbhelp namespace is hard to read because its local variable names contradict what they hold. The local-machine root is called "HKML" instead of the usual HKLM. One local-machine method calls it "HKCU", and the current-user getter calls its root "HKML". The existence checks keep their result in a variable named "_exit", and a comment misspells "local". Anyone reviewing which hive a method touches can be misled. I want the names and comment corrected so each one matches the hive or value it holds, with no change in behaviour.

The regedit class wraps registry access for one application key, `_appName`, under SOFTWARE. It comes in two families of methods, one against `Registry.LocalMachine` and one against `Registry.CurrentUser`. Each method first stores the root key in a local variable, opens SOFTWARE, and then opens or creates the application subkey. The logic is simple. The local names are the trouble. In `GetRegistData_localMachine`, the local-machine setter and `DeleteRegist_localMachine`, the root is called `HKML`, which looks like a transposed HKLM. In `IsRegeditExit_localMachine` the same LocalMachine root is called `HKCU`. In `GetRegistData_CurrentUser` the CurrentUser root is called `HKML`. So a reader who skims the variable name gets the hive wrong in two places, and that is the most likely mistake when someone is checking whether a value is read per machine or per user.

The cause is naming only. Every method passes the right `Registry.*` property, so the code behaves correctly. I want the names to agree with the standard hive abbreviations: `HKLM` wherever the value is `Registry.LocalMachine`, and `HKCU` wherever it is `Registry.CurrentUser`. `IsRegeditExit_CurrentUser` already uses `HKCU` correctly, so it sets the pattern. The methods between the getter and that check probably follow it too, but I still need to look at them and apply the same rule if any are off.

The two existence checks store their result in `_exit`. That reads like "exit" and not "exists", and the leading underscore suggests a field when it is a local. I'll rename it to `exists` in both `IsRegeditExit_localMachine` and `IsRegeditExit_CurrentUser`, including the early return inside the loop and the final return. The comment "save reg in lcoal machine" gets its spelling fixed.

I could also rename the public methods themselves, since "Exit" in `IsRegeditExit_*` carries the same misspelling. The class and method casing is also unusual. I'm deliberately not doing that. Those names form the public surface of the class, and callers elsewhere in the project depend on them. Renaming them would spread into every call site, which is a different kind of change. Local variables and a comment are invisible outside their method, so nothing else in the project has to change with this cleanup.

The edge cases are all about staying behaviour-neutral. Each rename has to be applied to every use inside its method. If one `HKML` is missed, the build fails at once, which is actually helpful. The real risk is renaming a variable in a way that also flips the `Registry.*` property it holds, so I'll leave every right-hand side untouched. The same applies to the `OpenSubKey` and `CreateSubKey` calls and their writable flags, and to the catch blocks that write to the error file. None of those should move.

A compile confirms that every reference was updated. For behaviour, the useful tests pin down what already happens. An `IsRegeditExit_*` call returns true when the named value exists under the application key and false when it does not. A value set through the local-machine or current-user setter reads back through the matching getter. The local-machine and current-user methods keep hitting their own hives and never cross over. Those tests should give the same results on both sides of the rename.